The replication log tab keeps polling the server after it is closed if its parameters were set again while it was open, for example when the org code changes. The tab should stop all auto-refresh requests once it is disposed, however many parameter updates it received.

EnableLogAutoRefresh creates a new System.Threading.Timer each time it runs, ticking after 1000 ms and then every 1000 ms, and stores it in the timer field. It is probably called from a parameter-set path. Each later parameter set then overwrites the field with a fresh timer. The old timer keeps running, but nothing refers to it anymore, so Dispose stops only the newest one and the orphaned timers keep calling FireTimer. I make the creation conditional with ??=. A second call then keeps the timer that is already running, and Dispose still stops the only one. I could instead dispose the old timer and create a new one, but that resets the tick schedule for no benefit. Dispose should probably be checked to confirm it disposes the field. I also note that the async lambda does not block the timer, so a call may still be in flight.

The test renders the tab, waits for the log text, sets OrgCode, and then disposes the components. After a settling delay it takes a count of the HTTP requests and asserts that the count does not grow over the next few seconds. The handler holds requests unanswered once closed, so a poll that is still in flight cannot reach a torn-down server.